Three movement and pickup glitches need fixing. When the player lets go after running, they stop too abruptly: they should drop to full walking speed and then coast smoothly to a halt. A standing jump with no input drifts sideways in the air when it should stay still. Picking up a chopped tree changes its size when the sprite is restored. These break the intended feel of movement and the look of carried objects, and the tests should lock each fix in.

The air-steering loop in Player uses Mathf.Sign(direction). Unity's Mathf.Sign returns 1 for zero, so a standing jump with no horizontal input gets pushed to the right at _maximumControllableAirSpeed. Math.Sign returns 0 for zero, which keeps the jump still and leaves real steering as it is. The walking coroutine treats _walkingSmoothing as seconds in two places: where skipAccelerate sets the starting walkingTime, and where releasing input caps walkingTime before draining it. Both places should probably scale it by _walkingTimeLimit, because it reads as the fraction of the ramp that forms the smooth start. With that change, coming back from running starts at the end of the smooth start, which is full walking speed. The release also runs a little longer, about 0.1s by the updated comment. In Resource, restoring _backupSprite calls Start() unconditionally. That probably re-initialises state such as the transform's scale, so I call it only when _isBlueprint is set, rather than trying to undo its effects afterwards.

The tests need to pin each of these down. After a run, the first frame below speed 3 should sit in the 1.1 to 1.5 range, and the player should then reach "idle" with zero velocity. A standing jump held with only "up" should keep velocity.x at exactly 0 before steering left gives -0.1. The skid test gets six idle frames instead of three, because the release drain is now longer. The chopped tree's localScale should equal its scale before the swing.